The battery-level name helper in the common device code is no longer used for anything meaningful. Its one caller computes a name and then throws it away. The helper, its leftover caller, and its tests should go, so the protocol code and test suite cover only what is actually used.

DeviceCommands.GetBatteryLevelName maps 0 to "No Sync", 1 to "Low", 2 to "Med", 3 to "High", and everything else to "Full". The only call site is the 0x0C Battery Level case in the service. There it stores the result in levelName, never reads it, and passes the raw value to setupPage.setBatteryLevel. So the helper does nothing at runtime, and a theory in the protocol tests keeps it alive anyway. I'd rather delete it than keep it "for later". The setup page takes the numeric level, so any display mapping probably belongs there.

Removing the method means dropping the unused levelName line in the battery case and the BatteryLevelNames theory. The file header comment should stop mentioning battery names. I'm also dropping an unused version string in the device enumeration loop while I'm nearby. No new test is needed. The remaining reply-splitting and read/write command tests still pin down the protocol helpers.